The code that copies the zone controls' values into the ECU configuration objects is cluttered with explicit double casts on every one of the zone values. The casts add noise to a long block of near-identical assignments, which makes it harder to spot a wrong pairing between a control and a config field. The same noise appears where the upload configuration is built and where the "changes"/"no changes" indicators are swapped in the page-6 layout. I want these assignments cleaned up so that they read plainly, with no change in behaviour.

Right now the block that fills ECURealConfig reads each zone control's Value and puts an explicit (double) cast in front of it. That covers the front dynamic and static central and side zones, the front hazard S1 to S4 zones, the rear dynamic and static zones, the rear hazard and hazard-TB S1 to S4 zones, and the rear blind zones including S2S1, S3S2 and S4S3. The comment above the block says zone values are stored as double and that the ConfigEqual methods compare them with exact equality. That comment is the one thing I have to respect while tidying.

The casts are almost certainly redundant. The Value property on these zone controls is probably already a double, or a type that converts to double implicitly. In either case the explicit cast and the implicit conversion produce the identical value. If Value were a decimal or some other type with no implicit conversion, dropping the cast would fail to compile rather than change behaviour quietly. So the compiler protects this cleanup. That is why I'm happy to make the edit mechanically across the whole block instead of rethinking how the values flow.

The exact-equality point matters because ConfigEqual compares ECURealConfig against the values on the form. If removing a cast changed even one bit of a stored double, the comparison could start reporting differences that aren't real. With a double source the value is passed through untouched. With a narrower floating type, the widening is the same with or without the written cast. So the stored numbers, and with them the result of ConfigEqual, stay as they are. I'm deliberately not touching the surrounding assignments such as ActivationByOdometerEnabled and ActivationBy15, which already read boolean On states directly.

An alternative the code invites is to collapse these assignments into a table or loop that pairs controls with config fields. That would remove the repetition too. But it is a larger behavioural surface, and it would hide the one-to-one pairings that are easiest to review when written out. For now I only want the noise gone, so I'm keeping the explicit field-by-field assignments and dropping the casts.

The same pattern needs fixing where Config2Upload is populated from the same zone controls, so the two places that read these controls stay consistent. In the code that switches between ConfigNoChangesLabel and ConfigChangeIndicator on tbl_Page_6_main_ctrls, the (Control) casts passed to Controls.Remove and Controls.Add are also redundant. Both objects are presumably already Control-derived, so the plain references work the same way. The rest of that logic stays exactly as it is: the ConfigEqual check, the Visible and Dock adjustments, and the cell position 0, 1. I still want to confirm the declared types of the zone controls' Value and of those two indicator objects before I'm done. That way I'm relying on the compiler, not on assumption.

For tests, the useful guard is around ConfigEqual. After the configuration is copied from the form into ECURealConfig, ConfigEqual should report no change. The "no changes" label should be the one placed in the table, and it should stay that way for values with fractional parts, not just whole numbers. A second check should confirm that changing a single zone control, for example a rear blind zone, makes ConfigEqual report a difference and brings up the change indicator. Together these pin down that the assignments still carry exactly the values they did before.